The printing service that the tablet and mobile clients talk to has no single contract of its own. Most of its public operations belong to no interface, and a few are tied to the older mobile contract, so clients cannot depend on one consistent service definition. The tablet also cannot finalise an order: it can print a tax invoice, but it cannot invoice the order's despatch from the quantities and prices it captured. We want every public operation exposed through one printing-service contract. We also want a way to finalise an order that either fully succeeds or rolls back and returns the error message.

Today the PrintingService partial class declares dozens of public functions. These include GetUseAllocatedPalletStatusSetting, the temperature lookups, the field pack quality calls, the pick rate and picker lists, the pallet weight checks and PrintOrderTaxInvoice, and none of them carries an Implements clause. A few others, namely GetLiveAppSettings, FetchPickerStats, FetchMarketStoreData, CreateReocurringPackrun and FetchMasterData in another partial file, implement ServiceContracts.IFreshMobileContract instead. The service's surface is therefore split between an old contract and plain public methods that no client contract describes.

I plan to bind every public operation to IPrintingService, in this file and in the other partial files of the class. I will also move the members that currently point at IFreshMobileContract onto the same interface, so there is one contract rather than two overlapping ones. Each signature has to match the interface declaration exactly. That covers the ByRef parameters on GetFieldPackQuality, UpdatePalletWeight, FetchMasterData and PrintOrderTaxInvoice, and the Optional parameters on GetPlantings and GetProducts. Once these members stop implementing IFreshMobileContract, I need to check whether the class still lists that interface. If it does, it will no longer be satisfied, and that interface's other consumers need a look too.

For finalising, the pieces already exist. GetProductOrderLineData matches the tablet's product rows to order lines and batches inside a transaction, and it returns False only when the order cannot be opened. The invoicing itself is SalesInvoiceCreator.InvoiceDespatch with FromTabletOrder set. I will wrap the whole sequence in Torvovia.Core.Util.WrapActionInTransaction with cacheObjectEvents set, so that matching, opening the despatch and invoicing commit or roll back together. Inside the lambda, each step returns an IMethodResult. When the order can't be opened it returns RecordNotFound with "Unable to open the order.". When the despatch is found by an OrderId filter but fails to open, it passes that open result straight through. When invoicing fails it returns ValidationFailed with the creator's errMsg.

I considered matching PrintOrderTaxInvoice's style of a ByRef errMsg and a Boolean result. A VB lambda cannot capture a ByRef parameter, though, and the transactional work has to live in the lambda. So the method takes productToInvoice ByVal, keeps errMsg local, and throws an ApplicationException carrying mr.ErrorMessage when the wrapper reports anything other than success. It returns True otherwise. I will also shorten the GetProductOrderLineData parameter to DbTransaction so it reads the same as the new lambda. That needs System.Data.Common imported at the top of this file, which I have to check.

There are edge cases to watch. An order might have more than one despatch, and opening by filter probably takes just one, so I need to confirm which. A missing despatch has to reach the caller as an error and not a silent success. The product table the tablet sends must carry UnitQuantity and Price columns, because the invoice is built from them. If the error message in the failing result is empty, the thrown exception says little, so I need to confirm that the wrapper always carries a message.

Tests should pin down several things. Finalising a valid order with a despatch creates the invoice and returns True. An unknown order throws with "Unable to open the order." An order without a despatch throws. When invoicing fails part way, nothing is left behind in the database. A reflection check should also confirm that every public PrintingService operation maps to an IPrintingService member.